The MFU family tests make data-logger and device entries that normally mark window titles as modified with an asterisk. That marking also reaches frm_Main, which is never opened in these tests. So the tests touch a form that does not exist here. The tests should run without marking any title, and the normal setting should come back afterwards.

The fixture setup opens the device flag, clears bCurrentlyLoadingFile, starts the data logger array the way the program does at start, and hooks RecordRequest to the USB send buffer event. It sets nothing about the "modified" asterisk. When a test makes an entry, the code that handles the change probably sets an asterisk on the window titles, and frm_Main is among them. frm_Main is not open in this fixture, so that path touches a form the tests never made. There is already a project-wide switch, bDoNotSetAsterisk, that stops the marking. Turning it on in setup is simpler than faking frm_Main or changing production code only to suit the tests.

Because it is a shared static variable, the teardown has to turn it off again, next to where bFT_DeviceOpen goes back to False. Otherwise later fixtures that do expect the asterisk would inherit it. I'll note the reason in a comment at the setup. A test should pin down that editing entries under this fixture no longer reaches frm_Main and that the flag is False after teardown.